Replacing a chart's legend after the chart is on screen does not work: the new legend never appears, and the old one stays in place with its size handler still attached. Also, calling Clear on the chart's EventBullets collection leaves the cleared bullets drawn on the chart, because only individual removals are handled. Setting a legend at any time should show exactly that legend at the current legend width, and clearing the event bullets should take them off the chart. Today both cases leave the chart showing stale elements.

In AddLegend the legend canvas, the panel's SizeChanged handler and the legend itself are all attached under one condition: that _mainPanel does not yet contain _legendCanvas. That is true only on the first run. On a later run, with a newly assigned Legend, the canvas is already in the panel, so the new legend is never put into the canvas. RemoveLegend has the matching fault. It checks whether _mainPanel.Children contains Legend, but the legend lives inside _legendCanvas, not the panel, so the old legend is never removed. The check also reads the Legend property where the legend parameter is what matters.

I'll split AddLegend's condition in two. The first part puts Legend into _legendCanvas whenever the canvas does not hold it, and hooks Legend_SizeChanged. The second part keeps the once-only work: hooking _mainPanel_SizeChanged and adding the canvas to the panel. A legend added later would probably get its width only on the next panel resize, so I'll copy _legendCanvas.Width onto it when it goes in. RemoveLegend will remove the given legend from _legendCanvas and unhook Legend_SizeChanged from it. The panel handler has to stay hooked only once, or resizes would run it twice.

For EventBullets, a Reset action carries no OldItems, so RemoveEventBulletsFromCanvas(e.OldItems) removes nothing. On Reset I'll collect the EventBullet children of ChartCanvas whose Graph is null, meaning the chart's own bullets and not a graph's, and remove them. The existing call already receives null OldItems on Reset, so it probably tolerates that. ChartCanvas may be null before the template is applied, so the new path checks for that. Tests should cover replacing a legend: the canvas holds only the new one, at the canvas width, and the old one no longer reacts to size changes. They should also check that Clear removes the chart's bullets and leaves graph bullets alone.